The library Items endpoint (route "Items", GetItems) only works when every filter is in the query string. If a client posts CurrentIndex, PageSize, YGDocPropID and YGDocLibName in the request body, the action ignores them. If any of those four keys is missing from the query, the call fails with an error response. Filters posted in the body should be honoured, and a filter missing from both places should simply mean "no filter". That way callers that post JSON get their results filtered instead of getting an error.

Right now GetItems takes a bound DocLibraryGetItemsRequest and then ignores it. It builds a fresh request and fills all four fields from HttpContext.Current.Request.QueryString[...].ToString(). A missing key gives null, so ToString throws before the socket call is ever made. The existing test even pins this failure: it posts without YGDocPropID and expects Status 1 with a message.

I want to start from the bound request, falling back to a new one when binding gives null, and let the query string override it key by key. For each key I use the query value if it is present, and otherwise the posted value. For the two integers I feed the posted value's ToString into Convert.ToInt32, so either source goes through one path. For the two strings I add a final fallback to string.Empty. That way a filter given in neither place is empty rather than null, which probably matters to whatever builds the query downstream; that still needs a check.

There are some edge cases. An empty query value like "YGDocLibName=" is not null, so it still overrides the body and means "no filter". A non-numeric CurrentIndex or PageSize still makes Convert throw, and I leave that alone. GetMyFavourite in the DocInfo controller has the same pattern for CurrentIndex and PageSize, so it gets the same treatment.

The tests need to change. With two libraries, a query-only call with an empty name should return both. A body-only post with YGDocLibName "Leg" should return just "Legal". For favourites, a query missing PageSize should take it from the body and return the favoured document.